This window's code-behind no longer builds against the rest of the screen. It calls the initial-data fetch, the search-condition builder and the output button by names and argument lists the project no longer provides. It should compile again and behave as before: load search conditions, search with the current project number and enable preview and output when a graph list exists.

Today the API path that fills retData, and the one that returns _res for the Excel column widths, both await getInitData(_req). The search path builds its WsSearchProjectBuken from setSearchJoken with only the YOKYU_KBN.INIT request kind. When printGraphFlg is set and bukenList is not null, it enables preview and a control called output. I believe the fetch is now exposed as GetSearchConditions. setSearchJoken probably now takes the project number and a boolean as well. The output control is probably now xrbOutputSelect, so none of these three references resolve. I still need to confirm each of them in the other partials and the XAML.

The least risky fix is to point the calls at the existing members rather than bring back a getInitData wrapper. I will pass this.viewModel.ProjectNo and false so the initial search keeps using the screen's current project, but I still need to check what that boolean means. The null checks after each fetch stay as they are, so a failed request still returns false and leaves the column widths and the master lists untouched. A test should pin down two things: the search request carries the view model's project number, and the output selector becomes enabled together with preview only when a graph list comes back.